Each web-service proxy namespace for the rooms service declares its own set of empty partial result classes, such as cAddRoomSettleMentResult, cGetRoomInfoResult and cServiceTestResult. The generated service reference for the same service already defines these types. Having two sets of types for one service is confusing. They can also clash. The room request wrapper's public methods should return the result types from the shared SoapApis room service reference, so there is one definition per result type. The rooms proxy should stop declaring its own copies. The PlayLink and cashless proxies need the same cleanup.

In the PosLinkRoomWebService namespace, the proxy client class is followed by a block of empty partial classes, each marked Serializable and given an XmlType with the room service namespace: cAddRoomSettleMentResult, cCheckOutRoomResult, cGetRoomInfoResult, cAddRoomChargeResult, cAddRoomChargeBulkResult, cRoomChargeItem, cGetCheckedInRoomsResult, cGetRoomAccountsResult and cServiceTestResult. They duplicate types that SoapApis.RoomsReference probably already defines in full. Because of that, callers such as cPosLinkRoomSoapRequests expose PosLinkRoomWebService.* return types that are separate from the reference's types. The same pattern appears in the PlayLink and cashless proxy files.

I will delete the local class declarations and add an import of SoapApis.RoomsReference, so that unqualified names in the proxy resolve to the reference types. That includes the CType(results(0), cServiceTestResult) cast in the proxy methods. Qualifying every name by hand would also work, but the import keeps the proxy body untouched. Keeping the local partials and trying to merge them with the reference would not work, because partial classes cannot span namespaces. In cPosLinkRoomSoapRequests, the return types move to SoapApis.RoomsReference.*. Its methods return m_objService calls directly, so the service's return types and the wrapper's declared types have to agree. I still need to check what type m_objService is and what those calls return.

Other code that names PosLinkRoomWebService.cGetRoomInfoResult and similar types will stop compiling, so I need to search the project for every use and update it. A name collision is another risk. cServiceTestResult exists in the rooms, PlayLink and cashless references, so any file that imports more than one of those namespaces would get ambiguous names. A test should deserialize a sample response for each room method and confirm it populates the reference type. It should also pin the XML namespace the reference types use, since dropping the local XmlType attributes must not change what gets sent on the wire.